The user-defined buttons object no longer builds. Its device manager reference no longer offers the main-surface members it relies on: the running handle counter, the user OLED display bank and the debug windows. The file also imports namespaces that no longer resolve or are not needed. I want it to build against the main surface device manager again. Switch and OLED creation, handle numbering, name lookups and debug-window wiring must behave exactly as before, so the left and right user button panels keep working on the surface.

This object builds the user button panel. For each switch in UserSw_Array, it takes a handle from MyDeviceManager.currentHandle++ and creates the switch with SwitchObj.Factory under a name from BaseObject.UserDefButtonsNames, offset by BaseAddress. It then registers the switch in ObjectHandleMap and ObjectNameMap. On the left side it adds Set1Sw, Set2Sw and MuteGroupSw. On the right side it adds Set1Sw, Set2Sw and OptionSw. OLEDs come from ColourOled96_96Obj.Factory, which is passed a ref to MyDeviceManager.UserOledDisplay.getDisplay(...). Last, each switch's WindObjMap gets an entry at key 2 pointing at its control in MyDeviceManager.MyDebugWindows, with _L or _R controls depending on IsLeftSide.

The build breaks because currentHandle, UserOledDisplay and MyDebugWindows no longer resolve through MyDeviceManager's declared type. ObjectHandleMap and ObjectNameMap still resolve, so the inherited field is probably now typed as a more general device manager, and the surface-specific members live on MainSurfaceDm in Etype_MainSurface. The encoder and bus objects have the same problem. There, MyDeviceManager.currentHandle, CurrentCustSurface, ScreenOffsett and BusRight all need to go through MainSurfaceDm. So I should solve this the same way across the objects rather than invent something local.

I'll cast to MainSurfaceDm at each use of a surface-only member and leave the base-type members alone. One alternative is a typed property on the object, like the MySurfaceDM property that LayerControllerObj carries. That property is being dropped from that class, though, and another typed reference means another thing to keep in sync with the inherited field. A single cached local would read better in the long debug-window block, but inline casts keep this file uniform with the encoder objects. The cast is cheap, and these paths run once during setup.

A few details need checking. currentHandle++ through a cast still increments the shared counter, because the device manager is a reference type. Handles are therefore still handed out in the same order. I need to confirm that currentHandle is a field or settable property on MainSurfaceDm. The ref argument to getDisplay must still compile, which depends on getDisplay returning by reference. Adding a cast around the receiver doesn't change that, but I'll confirm that it builds. If this object is ever built with a device manager that is not a MainSurfaceDm, the casts will throw InvalidCastException instead of failing to compile. That is acceptable only because this panel is part of the main surface. It's worth a look at where the object is constructed.

The imports need tidying too. Galritra.SoundingBoard, Galritra.SurfaceHardware, SharedUserControls.ObjectHandling, EcoFader and GalritraShowConfig.ObjectHandling go, and Etype_MainSurface comes in for MainSurfaceDm. The other objects are getting the same treatment, including the encoder classes, the bus object and LayerControllerObj, which is also becoming partial. The hardware event ids in the surface code-behind are being renamed to the HardwareOnEventID_ form. I need to make sure nothing here still uses a symbol from a removed namespace, such as SwitchDrv.SwitchColours.

A test should create the object on both sides against a MainSurfaceDm, with a known starting currentHandle. On the left side it should check that the ten user switches plus Set1Sw, Set2Sw and MuteGroupSw get consecutive handles. On the right side it should check the same for Set1Sw, Set2Sw and OptionSw. It should check that each one appears in ObjectHandleMap and ObjectNameMap under its expected name from UserDefButtonsNames or MuteControllerNames. Each OLED should be bound to the display at OffsetAddress plus its index, and each WindObjMap should hold key 2 mapped to the matching _L or _R debug control.